Formatting a PHP file that does not belong to a workspace project fails with an invalid cast error rather than producing a formatted result. Such files should still format, using the default language features when no workspace project supplies them.

When building the FormatSettings, the current code casts fileInfo.Project straight to WorkspaceProject whenever fileInfo is non-null, and reads LanguageFeatures from it. The comment states the assumption: every file passed in belongs to a workspace project. That does not hold for files whose project is of some other kind, and for those the cast throws InvalidCastException, so formatting breaks. When fileInfo is null it already passes a null LanguageFeatures, meaning defaults.

I plan to replace the hard cast with a pattern match, fileInfo?.Project is WorkspaceProject. That covers a null fileInfo, a null Project and a non-workspace project in one expression. All three fall back to the same null LanguageFeatures the null-file case uses now. I am not adding a special path for other project types, since those probably have no language features worth reading. A test should format a file whose project is not a WorkspaceProject and check that it succeeds with default features. It should also check that a workspace file still gets its project's features.